A step marked as a breakpoint ('PAUSE') in a test script does not reliably hold a run so that the user can stop it. When someone sets a breakpoint on a step and presses Stop while the run is paused there, the run should end at that point. Only the steps before the breakpoint should be recorded, and the execution status should be left cleared. Today that behaviour is missing or untested.

RunOptionFrm.Run executes a script's component steps and writes one row per step into testscriptcomponentresults. A step whose IsCommented value is 'PAUSE' is meant to hold execution. During the hold, GlobalVariables.TestExecutionStatus reads "Pause", and the UI is expected to flip it to "Stop" or resume. I have to check that the pause loop keeps pumping Windows messages. If it doesn't, a Stop request can never be seen and the run hangs. I also have to check that on "Stop" the run leaves the step loop before executing the paused step, and that it resets TestExecutionStatus to "" rather than leaving "Stop" behind for the next run.

To test this I build the login script, mark step 3 as PAUSE, and use a Windows.Forms timer to stand in for the user pressing Stop. The timer only works if the pause loop processes messages, so the test also checks that. The assertions are two PASS results, for steps 1 and 2, with no row for the paused step, and an empty status afterwards. Stopping at the first Tick that sees "Pause" avoids racing the run.